Under Mono, the calendar popup that opens when a date field is clicked shows its grid with the day numbers missing. Users cannot see which day they are picking. The popup should show readable day numbers, and its window should fit the calendar.

Today OnClick builds a MonthCalendar with MaxSelectionCount = 1 and the inherited font. It puts the calendar in a FixedToolWindow form that sizes itself through AutoSize with AutoSizeMode.GrowAndShrink. Under Mono the calendar leaves the day numbers out at some font sizes. The inherited one is evidently one of them. I give the calendar an explicit 12-point Font from FontFamily.GenericSansSerif, which is a size where Mono does draw them.

A bigger font makes the calendar larger. I no longer trust the form's AutoSize to follow that under Mono, so I drop it. After adding the calendar, I set popup.ClientSize to calendar.Size, so the window fits exactly. The DateSelected handler and the yyyyMMdd value it writes stay as they are. A manual check should pin down that day numbers are visible and that no part of the calendar is clipped or padded.